Looking at a verbal order on an admission fails today: loading the investigations that the order requested throws "not implemented". Users need to see those investigations for the given verbal order and admission. For each one they need its kind, the time it was requested, its name and the remarks, so the order can be reviewed and verified.

LoadInvestigationsForVerbalOrder only throws NotImplementedException, so any screen that shows a verbal order's details breaks when it reaches the investigations. Its neighbours now run real queries: Load_VerbalOrder filters by VO_SLNO and IP_NO, and LoadPrescription filters by VO_SLNO. I'll write this one the same way, as a single DataHelper.GetTable call. It reads IP_INVESTIGATION rows matching VO_SLNO = value1 and IP_NO = value2, joins PROCEDURES for the description, and left-joins PROCEDURE_CATEGORY so a procedure with no category still appears. For that case, PROCNAME falls back to 'PROCEDURE'. ReqDate is formatted as dd/MM/yyyy hh:mm:ss AM, and rows are sorted by request time.

value1 and value2 arrive as Object, so I convert them defensively. value1 goes through Val and CInt, which turns Nothing or non-numeric text into 0. value2 becomes an empty string when it is Nothing, so no rows come back instead of an error. value3 is not used here. A test should check that rows are limited to the right order and admission, that an uncategorised procedure shows 'PROCEDURE', the date format, the sort order, and that null arguments return an empty table.